The process-information class shown in the property grid spells out every category name and help-pane description as a literal string inside its attributes. The same category names, such as "Process Info", "Misc", "Working set" and "Disk Info", are retyped dozens of times, and nearby code elsewhere in the application is moving its literals to one shared place. I want these grid labels and descriptions defined once, alongside the application's other fixed text, so a label can be corrected or reworded in one spot. What the property grid shows and how it groups properties should not change.

Every public property on this class carries a Category attribute and a Description attribute, both given inline string literals. The category decides which group the property grid puts the property in. The description is the help-pane text, and the class's own comment says it does not affect the value. There are nine category strings: "Process Info", "Misc", "OS Info", "Pool quota usage", "Working set", "Page Info", "Virtual size info", "CPU usage" and "Disk Info". Each is repeated for every property in its group, so a typo in one copy would quietly split a group in two.

I am pointing each attribute at a named member on Constants. Constants is already becoming the shared home for fixed text elsewhere, for example the trace session name, the default trace prefix, the data column names and the process file markers such as "Snapshot", "Create" and "Delete". The categories become members like PropertyDescriptCategoryProcessInfo and PropertyDescriptCategoryMisc. Each description gets its own PropertyDescription member named after its property, such as PropertyDescriptionCaption or PropertyDescriptionWorkingSetSize.

One alternative the code suggests is the Resources class, which already supplies messages like Parse_Exceed_Max_File_Count. Attribute arguments have to be compile-time constants, though, and a resource property is not one. Using resources would mean writing a custom attribute that resolves text at runtime, which is more than I need here. Static readonly fields would fail for the same reason. So every member used in these attributes has to be a const string on Constants. I still need to check that whatever Constants holds for these is declared that way, or this file will not compile.

Two things need care in the text itself. ExecutionState and Status currently share one description word for word. I am still giving each its own member, PropertyDescriptionExecutionState and PropertyDescriptionStatus, so either can change on its own later. Some of the existing text is also uneven. Some descriptions end with a period and some do not, and the MinimumWorkingSetSize text ends with a trailing space after its period. If I want the grid to look exactly as it does now, the constant values should copy these strings exactly, including that trailing space. Tidying the punctuation would be a separate, deliberate change. There is also a property named Description on the class next to the Description attribute. That already works today and keeps working, because C# resolves an attribute name as a type, so it never refers to the property.

Nothing about the property types, getters or setters changes. The uint versus ulong split noted in the comments, which has to stay in step with parseValue and parseValue64 in ProcessUtil, is untouched. So is the behaviour where an empty source becomes 0. The Constants class has to gain all of these members, and it is probably worth grepping the project for any other place that hardcodes the same category names.

A test should reflect over the class's public properties and read each CategoryAttribute and DescriptionAttribute. It should assert that the set of distinct categories is exactly the nine names above, and that each property still falls into the same group as before. It should also check that every description is non-empty and equal to its previous text, including the trailing space and period differences, unless we decide to normalise those.